Two related bugs in the solver's factor handling need fixing.

GetLeadingCoefficient is meant to return One when an expression has no leading rational. Today it does this only at the top level. A nested miss, such as an addition whose left operand is a fraction, returns null instead.

The LCM of two products keeps each numeric factor's base separately instead of combining them. For example, 2 and 3^2 leave bases 2 and 3 rather than 18.

Both behaviours give wrong coefficients and wrong common multiples in later simplification.

GetLeadingRational recurses into the left child of an unparenthesised Addition, Multiplication or Exponentiation. It calls that left child without passing the returnOneIfNoLeadingCoefficient flag, so the recursive call always uses the null-returning form. For 3x+1 this is harmless. For something like a/b+x the inner miss returns null, and callers of GetLeadingCoefficient probably don't expect null from it. The fix is to pass the flag through the recursion, so One comes back at any depth.

In the LCM routine, when both n1Base and n2Base are RationalNumber, the code calls LCM on the bases alone and adds each result straight into factorsUsed. Powers are ignored: 3^2 contributes 3. Every pair also adds its own entry, so several numeric factors in b give several separate numbers instead of one. I'll keep a running numericLcm for each n1. It is seeded from n1.MakeRationalNumber(), so the power is evaluated, and each numeric n2 is folded into it the same way. Only after the inner loop do I add the single combined value. Skipping numeric bases entirely would also lose information, so folding them is the right shape.

Edge cases:
- If LCM reports Error, the existing fallthrough stays, and numericLcm keeps its previous value.
- alreadyAddedInMultiplication still stops n1 from being added twice.
- I should check that MakeRationalNumber exists on these nodes and handles integer powers.
- b's numeric factors are presumably handled when b is walked, so I need to confirm they don't get added again.

Tests should pin down:
- 2 against 3^2 gives 18.
- Nested leading-coefficient misses return One.